The cup-country battle HP item still refers to the old side values, Attack and Defence, which no longer line up with the renamed side enum that uses red and blue. The component should use the current side names so it builds again and positions each side's HP bar correctly: red on the left, blue on the right.

UICupCountryHPPrecentItem defaults m_eSide to ESide.Attack. Its positioning switch lays out the left-hand slot for Attack and uses Defence, along with default, for the right-hand layout at x 335. The ESide enum now uses SIDE_Red and SIDE_Blue, probably after a change elsewhere, so the old member names have to go. I am mapping Attack to SIDE_Red and Defence to SIDE_Blue. That keeps the existing left and right layout and the hide offsets exactly as they are, and the default branch still catches any other value.

I am keeping the default: dropping it would leave unknown sides without a position. The stale comment saying that any side other than Attack falls through, and the "attack side" example, should probably be reworded later, but they do not affect behaviour. Other users of ESide probably need the same rename, which still needs a look across the project. A test should check that a SIDE_Red warrior gets the left-hand hide position at x -385 and that SIDE_Blue gets x 335.